The database user and password are fixed in the program, so any change of account needs a new build. They should be read from the configuration file, next to the paths. Also, the configuration file stays open after it is read, so it cannot be rewritten and loaded again while the program runs.

Today `Global` holds `dbUsuario` and `dbClave` as constants. The helper that reads the configuration opens a `StreamReader`, copies it line by line into `txtContenido` and returns without closing it, which leaves the file held. I will turn both account fields into static strings that start as null. `cargarConfiguracion` will fill them from `DBUSUARIO = "...";` and `DBCLAVE = "...";`, using the same regex style as the path keys. A missing account key should not mark the configuration as faulty the way a missing path does; the field just keeps its value. Anything that used the constants in a constant-only context has to be checked. I will also close the reader once the file has been read.

The test should write a full configuration file into the same folder it has already loaded, call `cargarConfiguracion` again and check that both account values come through. The rewrite itself shows whether the file was let go. With the database file deleted, `Tarea.dbExisteReferenciaTarea("T1")` should now report the reference as present. That probably means a failed lookup refuses the reference instead of allowing it, and the code in `Tarea` still needs a look to match.